Building the library against a newer .NET target fails because `IReadOnlySet` (and, in some files, `Logger`) is now an ambiguous reference. The code should compile cleanly on that target while still using the project's own read-only set and logger types, with no change in behaviour.

Today this class, and the interface it implements, name `IReadOnlySet<uint>` with no namespace. That name is meant to be the project's own `Infrastructure.Collections` type. A newer framework also defines `IReadOnlySet<T>` in `System.Collections.Generic`, which is probably already imported here. The compiler therefore cannot choose between the two and the build stops. I cannot add a using alias for an open generic, so the practical fix is to write `Infrastructure.Collections.IReadOnlySet` at each use. Inside `namespace Talrotrolp.Bravelor.Internal`, that relative name resolves to the project's type.

The interface declaration of `GetAvailableConnectionsForServices` must change together with the implementation so the signatures still match. The same applies to every other file using the name unqualified, including the result-event and request-handle code. `Logger` is not generic, so a single alias line per file resolves that clash. Logic such as `IsRouteDown` stays as it is, so an empty request is still never treated as down. Tests should confirm the build succeeds on both targets and that route-availability results are unchanged.